Updating a database can pick the wrong current version and run pending deltas in the wrong order. The current version is simply whichever log row the server returns last, and deltas run in file name order, so "01.02.10" sorts before "01.02.9". The current version should be the highest one recorded, and pending deltas should run in version order. Also, a log row whose script is just "<version>.sql" should display without error.

GetCurrentVersionLogItem takes DatabaseVersionLogs.Last(), and the query behind it has no ORDER BY. If an older version's row comes back last, for example one deleted and re-inserted with a newer ID, the current version is understated. Deltas that are already installed then look pending again. Picking the maximum by Version fixes this without depending on row order. I prefer that to adding an ORDER BY to the query, because the rule stays in one place and does not depend on how versions sort as text in SQL. In the delta installer, the loop comment says file name order equals version order. That only holds for zero-padded names, so I sort deltaLogItems by Version before returning them. I still need to check that Version compares its parts as numbers, so that 9 comes before 10.

A row like "01.00.0001.sql" exposes a second bug. The display code checks whether InstallScript starts with "01.00.0001." and then cuts that prefix off the extension-less name. That name is one character shorter than the prefix, so Substring probably throws. The check belongs on fileNameWithoutExtension. The test re-inserts the 01.00.0001 row so it is probably returned last. It then adds 01.02.9.AddColour and 01.02.10.PaintRed and runs Update. It asserts a trace line containing "01.00.0001 - 01.00.0001 on ". It also asserts that the scripts are logged in the order 9 then 10 and that every Colour is "red". That last check only passes if the column is added before the update runs.